The angle and double helper methods used by the gauge primitives have been renamed, but the circular scale code still calls them by their old names, so the gauge controls no longer build. The circular scale needs to compile against the renamed helpers and behave exactly as before. Tick layout must still skip the duplicate minimum tick on a full circle and honour value exclusions, and value-to-angle mapping must still return wrapped angles for normal, reversed and zero-range scales. Until this is fixed, nothing that depends on the gauge library can be built.

This file lays out tick values for a circular scale and converts values into angles. Tick layout decides whether the dial is a full circle by checking whether `AlgorithmHelper.PlanarizeAngle(this.SweepAngle)` equals 0. If it does, most layout branches suppress the minimum end tick because it would land on the maximum, though the last branch does not check for a full circle. Each candidate value is then kept only if it lies within `minimumValue`..`maximumValue` and `DoubleHelper.ContainsValue(exclusions, value)` is false. The angle method wraps every result through `PlanarizeAngle`. That covers the min == max case, which returns the start angle or, when reversed, the end angle. It also covers the offset-based branch and the linear branch, where the comment gives 2.7 degrees per unit for a 0..100 range over a 270 sweep.

The helpers now go by `AlgorithmHelper.NormalizeAngle` and `DoubleHelper.Contains`. The old names no longer resolve, so this file fails to compile. That is the whole problem here. The logic of the scale is fine, and only the call sites are stale.

I am updating the call sites rather than adding forwarding wrappers under the old names. A wrapper would keep two vocabularies alive for the same operation, and the rest of the primitives are moving to the new names anyway. Inlining the angle wrap or the exclusion scan locally would also work, but it would duplicate the tolerance and wrapping rules that belong in the helpers. So every `PlanarizeAngle` becomes `NormalizeAngle` and every `ContainsValue` becomes `Contains`, with the arguments untouched.

The renamed helpers need a look to confirm they keep the old contracts, because this file leans on them in subtle ways. The full-circle test only works if normalizing 360, or any multiple of it, yields exactly 0 and not 360. Exclusion filtering has its own questions. `exclusions` may be null, so `Contains` should handle that the way `ContainsValue` did. It should probably also compare with the same closeness tolerance as `AreClose`, or values that differ only by rounding will slip through. A generic name like `Contains` on `DoubleHelper` could also have overloads, and I want the call with a double collection and a double to bind to the intended one. Negative start angles, and reversed sweeps that push the sum past 360, depend on the normalizer wrapping both directions the same way as before.

Other callers change alongside this. The base tick code uses the renamed `DoubleHelper` and `IntervalType` members, and any other primitive still calling the old names has to move too, or the library still won't build. While doing that, I'll check each updated call site against its comment. For example, minor values are supposed to have the major values removed, and the new helper name there should still mean that.

Tests should pin behaviour, not names. A 360 sweep should produce no minimum-end tick, while a 270 sweep with `OnInterval` minimum visibility should include it. Excluded values must be absent from the layout, and a null exclusions collection should still yield the full layout. For angles, 50 on a 0..100 scale with a 270 sweep should map to start plus 135. The reversed case should mirror it, and min == max should return the start angle, or start plus sweep when reversed. Every returned angle should fall in the normalized range.